The access SDK's resource-server and client-grant operations should let callers name a tenant by id, not only through an options callback. Adding those overloads must not break the existing short calls, which should still mean "use the client's default options".

Today the short overloads delegate with a bare null. That covers GetAllAsync(), GetAsync(resourceServerId) and CreateAsync(createParams) here, and CreateAsync and GetAsync in the client-grant operations. This only works while the Action<AccessOptions> overload is the sole match. The client-grant class already has overloads that set cfg.TenantId from a tenantId, probably taking a string. Once an overload like that sits beside the callback one with a reference type in the same position, a bare null matches both. The compiler then reports an ambiguous call. For GetAsync(string, ...) the string overload is not chosen silently either.

I will cast null to Action<AccessOptions> so each short overload binds to the callback version. The existing comment says null configure means default options. The cast keeps that meaning visibly, and it reads more clearly than a named argument. Optional parameters would clash with the new overloads in the same way, so I am not using them. Other operation classes probably use the same pattern and need checking. Tests should confirm that the short calls still use the client's default tenant and that the tenant-id overloads send the given tenant.